Two test files each carry their own copy of the same code for faking a printer's web server. Each copy starts an HTTP listener on the fake agent's address at port 80 and answers every request with a fixed page. One copy serves the Ricoh page-counter HTML and the other serves the HP ProductUsageDyn XML under /DevMgmt/. The copies differ only in path and body, so they can drift apart. I want one shared way to serve a page from a fake printer's web server, usable by any test for any path.

Right now the Ricoh test has a private static Serve(agent, html) that binds an HttpListener to the agent's address at port 80 on the root path. It wraps the given fragment in html and body tags and answers each request asynchronously, re-arming BeginGetContext every time. It swallows exceptions from the callback because the listener is closed when the test's using block ends. The HP test's ServeUsage repeats this callback loop line for line and differs only in using the /DevMgmt/ prefix and an XML body.

The helper belongs on PrinterAgent, because it depends only on the agent's Address and the agent already owns the fake device's lifetime. It will be an instance method Serve(path, page) that returns the HttpListener, so callers keep disposing it with using. The path has to be a parameter, since the two callers listen on different prefixes. I won't keep the html/body wrapping inside the helper, because the HP response is XML. The Ricoh test will pass the full document itself. ServeUsage can stay as a thin wrapper that builds the pudyn envelope and delegates. PrinterAgent will probably need a using for System.Net so it can refer to HttpListener unqualified. I should check that.

The prefix is built by plain concatenation onto ":80", so the path must start and end with a slash, as "/" and "/DevMgmt/" do. HttpListener rejects prefixes that don't end in a slash. Behaviour must not change. The existing Ricoh assertions (for example 70 scans total, 10 color) and the HP usage tests should pass unchanged, and that is enough to show the move was faithful.